In the temple sliding puzzle, a tile can touch two blocks at once, for example a block to its left and another above it. When it slides off one of them, the tile forgets about the other. Every stop flag on the tile is cleared, and the tile can then pass through a block it is still pressed against. After leaving one block, any block the tile still touches should keep stopping it in the direction it was met, so tiles cannot clip through walls in corners.

Today, when the helper's trigger enters something named "Block", it looks at the direction sampled in FixedUpdate (m_moveX, m_moveY). It sets the matching max flags on the parent TemplePuzzlePiece: m_rightMax, m_leftMax, m_topMax and m_bottomMax. OnTriggerExit on any block clears all four flags unconditionally. The helper keeps no record of which blocks it is still inside. So in a corner, moving away from the upper block re-enables leftward movement even though the left block is still in contact.

My fix is to remember, for each block collider, the direction the tile was moving when it entered. On exit I remove that entry, clear all four flags as now, and then set them again from the blocks that remain. I could instead clear only the flags that the exiting block set. That breaks when two blocks set the same flag, and it also leaves flags from edge triggers on the parent stuck. The existing behaviour of clearing those edge-set flags on a block exit stays. Rebuilding from every remaining contact covers both cases.

For edge cases, a diagonal entry records both axes, and it restores both while that block is still touched. Entering the same collider again overwrites its entry rather than duplicating it. A test should cover the corner case: the tile stops on the left block, then moves up into a second block and back off it. A further leftward push must still leave the tile within the same x range.